The screen test has a private helper named SystemColors that only returns a cell's style back colour. The name is misleading, because it shadows System.Drawing.SystemColors in the same assertion. The test should read the cell's back colour directly so the check is clear, with the helper gone.

In ScreenTests, the assertion on grid[2, 0] calls a private static helper, SystemColors(DataGridViewCell). All the helper does is return cell.Style.BackColor. Its name collides visually with System.Drawing.SystemColors.InactiveCaption on the same line. A reader could easily think the helper converts something to a system colour, when it just reads the style. Alongside this, the grid class is renaming addingRows to suppressCellEnter so its name matches what it guards. This is the same kind of naming cleanup.

I'll inline grid[2, 0].Style.BackColor into the Assert.Equal and delete the helper, since this is probably its only caller. The argument order stays as it is, actual first and expected second. That order is backwards for xUnit, but swapping it would go beyond a rename. Inlining keeps the same check: Style.BackColor is exactly what the helper returned. The test still pins the caption cell's background to InactiveCaption.